Tests can't simulate a player who starts the game a second time on the same device. Every test game starts on a fresh device, so returning-player behaviour such as saved login or stored device data goes untested. Login platform state also carries over from one test game into the next. Tests need a way to start a later game on an earlier game's device, and a plain way to act as a player would.

Today the test game's constructor always makes a fresh temp folder and copies only the server data into it. Dispose then deletes the whole folder, so nothing of the device survives. To start a second game on the same device, I'll take an optional folder of an earlier game and copy its "device" subfolder into the new DataDir before anything starts. I'm copying rather than pointing at the old folder so the second game can't disturb the first one's files. That only works if the earlier folder still exists, so Dispose must stop deleting DataDir. Cleanup of those temp folders still needs a look. The new parameter defaults to null, so existing callers keep a fresh device.

The reset that clears the `_` state leaves the login platforms' static state alone. A second game in the same process would inherit the first one's guest, standalone or Facebook state, and the test would be meaningless. So I'll reset all three there too. I'm also adding a small helper that runs player commands through Host.Screen.Execute. A test should check that a second start on a copied device behaves as a returning player, and that a start without it does not.